The generic configuration entities no longer build against the current Common configuration and persistence libraries. Types seem to have moved namespaces and sampling modes have new names. The entities need to compile again with the right namespace imports, keeping their persistence definitions unchanged.

This file builds its persistence definition from two `ObjectDefinition` entries, `BandStart` and `BandStop`, of type `PhysicalValue`. It chains to `GenericDataEntity.PersistanceDefinition` through a named argument, `dependentDefinition:`. The sibling `GenericDataEntity` already passes its parent definition by position. So the constructor's parameter is probably no longer called `dependentDefinition`, and the named argument breaks the build. Passing the argument by position matches the other entities and does not depend on the parameter's name. The file also needs the `ch.AlraBex.Lantaria.Common.Configuration` namespace, probably because a type it uses now lives there. I still need to check which one.

The same cleanup runs across the project. Stale imports go, and `SamplingMode` members such as `Time` and `Revolution` become `FixedFrequency` and `OrderTracked`. A test should confirm that `BandStart` and `BandStop` still round-trip, and that the inherited `GenericDataEntity` properties are still serialized through the chained definition.